The page code-behind files in the NgBook.Web project are hard to read. In this example page the template path lives in a variable called just `text`. Every catch block catches into a throwaway name such as `ex2` through `ex7` and copies it into a shared `ex` that is declared outside the try blocks. Sibling pages use similar meaningless names like `temp`, and they wrap `match.Success` in verbose if/else blocks. I want these pages to read like normal hand-written C#, with names that say what they hold and exception variables scoped to their catch. The behaviour, output and logging must stay exactly the same.

In `Page_Load` the method maps the template path with `Server.MapPath(ap.TemplatePath + modelFile)` into a local named `text` and feeds it to `Utils.GetFileContentAndAddCache`. It then runs a series of independent try/catch blocks: inserting an admin object, inserting an admin by fields, two transactional book inserts (the second deliberately throws "添加了一个错误" to exercise rollback), and the two `SelectAll` calls. Each catch declares its own `exN` and immediately assigns it to an `Exception ex` declared once before the first try. Only `ex.Message` is ever read afterwards, and only inside the same catch.

That method-level `ex` is pure noise. No code reads it outside a catch, so nothing depends on it surviving between blocks. I can delete the outer declaration and name each catch parameter `ex` directly. C# allows the same name in sibling catch clauses because each has its own scope. Once the outer `ex` is gone there is no conflict with an enclosing local, which is why it has to go rather than stay alongside. I'll also rename `text` to `templateFile`, because it is a file path and not file content.

I'm keeping this a rename-only pass inside this method and not restructuring the error handling. Collapsing the blocks into one try, or rethrowing, would change which operations still run after a failure. For example, the `operMess1`/`operMess2` template values and the `admin.ID = 0` fallback depend on each block failing independently. The sibling pages get the same `templateFile` naming so the pattern is consistent. I'm also giving `temp` a meaningful name in each sibling page that uses it, matched to the template key it feeds (`errorInfo`, `resultInfo`, `errorContent`). The `IsEmail`/`IsManagerName` if/else collapses to `return match.Success`, and the double-negated email check becomes `email.Trim() != ""`. Both are logically equivalent.

Testing should pin down that nothing observable changes. Loading the page should still show "插入失败" plus the exception message under `operMess1`/`operMess2` when inserts fail. `ApplicationLog` should receive the same messages, and the forced-exception transaction should still roll back. On the login, post and change-info pages, the template keys `errorinfo`, `resultinfo` and `errorcontent` must still receive the same strings. The validators must accept and reject the same inputs as before.